Pressing help on a control that has a name but no Tag of its own, inside a parent that does have a Tag, throws a NullReferenceException instead of showing help. It should fall back to the parent's help text. The modal help window should also release its resources once it is closed.

The outer check lets us in when either the active control's Tag or its parent's Tag is non-null. The first branch then only asks whether the control's Name is non-empty and calls Tag.ToString() right away. For a named control with a null Tag whose parent carries the Tag, that dereferences null and throws, so the parent fallback is never reached. I'll add a null check on the control's own Tag to that first condition, so such controls fall through to the parent branch. I don't want to restructure the whole chain. The parent branch can still throw if the parent's Tag is null, but the outer guard rules that out whenever the control's Tag is also null.

Separately, frmHelpShow is shown with ShowDialog. A modal form isn't disposed when it closes, so every help request leaves a form behind. I'll dispose it right after ShowDialog returns. A test should press help on a named, untagged control inside a tagged parent and expect the parent's FAQ entry to appear with no exception.